The rewarded-video "no video available" flow has two behaviours that nothing checks. The watch-to-earn dialog should tell the player they can watch a video to earn Gems. The "Sorry" message that appears when no video is ready should show no button, and the back key should close that message alone, leaving the watch-to-earn dialog open underneath.

Today the test presses AdTray/WatchToEarn and checks that the dialog shows "x5". It then presses WatchNowButton and confirms that no ProcessingViewDialog remains. Last, it checks that a MessageDialog appears with the header "Sorry" and the body "No video is available right now." It stops there. It never checks the dialog's prompt text, never checks whether the message offers a button, and never checks what Escape does with two dialogs stacked. The stacking case is the risky one. A back press could close every dialog, or only the one underneath, and the player would be sent out of the ad flow.

I'll extend this test rather than write a new one, because the setup that leaves no video available is already in place. First I'll assert that "Watch a video to earn Gems!" appears among the dialog's Text components. I'll search the children instead of naming a path, so the check does not depend on where that text sits in the hierarchy. Then I'll check that the message's FirstButton is inactive and send app.Key("Escape"). After that, no MessageDialog should remain and a RewardedVideoAdsView should still exist. The other suites are probably being tightened the same way, so the view and back-key code behind these dialogs may also need a look if these checks fail.